The wind indicator's helper names are misleading. The helper named for a signed value actually passes on only the wind's magnitude, and a private method named StartCoroutine overloads MonoBehaviour's own. Both invite misuse, so the names should describe what they really do, with unchanged behaviour.

In WindIndicatorUI, the refresh path passes WindManager.Instance.wind through GetSignedValue. It then calls SetWind with that value and a flag for zero. The comment there says only the size of the wind is passed on, and that SetDirectionOfWind reads the sign again from WindManager. So the helper is a magnitude function whose name says the opposite. One option is to make it really return a signed value, but that would change what SetWind receives and how the indicator behaves, which I don't want. Renaming it to GetAbsoluteValue makes the name match the code.

The private StartCoroutine(float) overload is worse. A call like StartCoroutine(animationTime) reads as Unity's method, and only its doc comment says otherwise. I'll rename it StartWindAnimation and trim that comment. The method still stops any running sweep before starting a new one. Both methods are private, but I still need to update every call site inside the class.

A check should confirm two things. A negative wind still shows the same number and MPH text as its positive counterpart. Repeated updates still restart the sweep cleanly.